Open feature lines and polylines whose last point happens to coincide with their first lose that final point when barrier geometry is read, so the path's last segment silently disappears. Only paths that are actually closed should have a duplicated closing point dropped. Open paths should keep every point.

Today both the feature line reader and the polyline reader call RemoveRepeatedClosingPoint on the copied point list unconditionally before handing it to AddPath. The comment says the closing point is dropped so that a closed path does not get a zero-length wrap segment back to its start. That only makes sense for closed objects. An open path that loops back to its start within tolerance is also trimmed, and it loses its genuine last segment. The fix is to gate the call on featureLine.Closed and polyline.Closed respectively, keeping the helper itself unchanged.

I could instead make the helper take a closed flag, but the call-site check is smaller and reads clearly. AddPath probably already knows or receives closedness separately, and that still needs a look. Tests should cover three cases. An open polyline and an open feature line whose last point equals the first must keep all segments. A closed path with a repeated end point must still produce no zero-length wrap segment.